The Visma contact integration still uses the old ExternalMappingTypes enum for its external mapping lookups and saves. The project is moving to a single ExternalMappingType enum, which now needs a Visma Id entry. Until the Visma code is switched over, the two enums are out of step. The Visma account-to-contact mapping should read and write the same mapping rows as before, using the consolidated enum.

In this Visma class, the check for whether an account is already linked and SaveMapping both filter external_mapping by three things: our company's account id, a mapping_type_id cast from ExternalMappingTypes.VismaId, and the local account id. SaveMapping also writes that same cast value into mapping_type_id when it adds a new row. ExternalMappingType now gets a VismaId member with the value 4217, decorated like the Merit entries. So I can point all three references at ExternalMappingType.VismaId and drop the dependency on the older enum.

The key point is that the integer stored in mapping_type_id must not change. If the old VismaId value differs from 4217, existing rows would stop matching, and the SingleOrDefault lookups would treat every account as unlinked. That would create a second mapping row per account under the new type id, while the old row would no longer be matched. I still need to check the old enum's value before relying on this. I am not renaming the enum in place, because other enums already refer to ExternalMappingType and its members in their attributes.

The rest of the logic stays as it is, including the rule that an empty external_number counts as not linked and that SaveMapping fills that same row. I leave the odd parameter name accoundId alone. A test should seed a mapping row under the existing type id and confirm it is still found and updated, not duplicated.